When showing a new window fails with an exception, for example because the hosted control is not a Windows Forms UserControl, ShowUi still returns true and remembers the requested type and info. A retry with the same arguments then does nothing. A failed show should report failure, and the same request should be attempted again next time.

ShowUi writes m_CurUiType and m_CurUiTypeInfo before it creates the window. Later a request with the same type and info counts as already satisfied and returns true without doing anything. That is deliberate for a null control: the comment says a null control still blocks repeats. The whole sequence sits inside a try with an empty catch, though. If the cast to UserControl yields null and Dock throws, or creation throws for any other reason, the exception disappears. ret keeps whatever value it had, and the recorded type then blocks every retry. The caller never learns that the window failed.

The smallest fix is to set m_CurUiType to null and ret to false inside the catch. Clearing the type is enough to stop the equality short-circuit, so I can leave m_CurUiTypeInfo as it is. The null-control path is not an exception, so it keeps its blocking behaviour. ControlInitializationActive is still reset after the catch. I also need to update the doc comment and the two inline comments to match.

A test should make the control fail at Dock and check that ShowUi returns false. A second call with the same arguments should then try to create the window again. Probably a test should also confirm that a null control still short-circuits.